Two robustness problems need fixing. First, a device description parameter whose body holds text or CDATA (for example a label written with a name inside the element) breaks parsing, because any non-comment child is treated as a state. Second, if saving the instances file fails partway, the method throws and the original file is left stranded under its temporary name. Parsing should ignore such content, and a failed save should report false with the old file back in place.

The parameter loader adds every child of a param to _states unless its Name is "#comment". A text or CDATA child therefore reaches the BRAVERELDeviceTypeParameterState constructor, whose loop over node_.Attributes needs a non-null collection and so throws. Rather than adding more names to an exclusion list (#text, #cdata-section, whitespace, processing instructions), I want to filter on NodeType == XmlNodeType.Element. Only elements can carry attributes, so this covers every case at once. The comments next to the state constructor and the second child loop need rewording so they say "element children". That second loop, which builds BRAVERELDeviceTypeParameterNode for each child, probably deserves its own look to confirm it copes with text nodes. The parse test should give Label mixed text and CDATA content and assert that it has no States while staying a user parameter.

In the save path, xmlDoc.Save(filename_) currently runs with no guard. An exception (for example a lone surrogate that the writer rejects) escapes before the backup-restore code runs. Wrapping only the Save and Exists calls in a try/catch that sets result to false lets the existing restore-from-path logic run as it does on any other failure. I don't want to rework the backup scheme itself. The test should write a Location ending in a lone high surrogate and expect Save to return false. It should also check that the file content matches what was there before and that the directory holds only instances.xml, so no temp file is left behind.